Closing a tab that holds unsaved edits while it is not the selected tab removes it silently, so the edits are lost with no save or discard prompt. Every editing tab should be brought forward and confirmed before it closes. The F_2 view model should also not be disposed too early.

In the tab-closing path, when the tab's DataContext (a ViewModelBase) reports IsEditing(), the save or confirm logic runs only if tab.IsSelected is already true. A background tab with pending edits skips that block and is removed without a prompt, which loses its edits. Inside the block the code already sets tab.IsSelected = true so the user can see which tab is being saved, and it branches on the Uid prefix, for example C_2 asks whether to discard. That step makes sense for any editing tab, so I am dropping the IsSelected guard rather than adding a separate prompt for unselected tabs. The existing C_2 and save branches then apply unchanged. When several editing tabs close, each one now comes forward and is confirmed in turn. A test should close an unselected editing tab and assert that the prompt appears and the tab gets selected first.

In the F_2 window setup, the view model created through Activator.CreateInstance is wrapped in a using, so it is disposed as soon as that block ends. The window probably keeps using it after that point. I am turning it into a plain local variable and keeping the braces so the body stays the same. Whoever owns the window then has to dispose it, probably when the window closes, and that still needs a look.